The method for moving or adding an existing table into a template or category is spelled "AquireTable" throughout the data management code. That covers the template interface, the template and category classes, the designer tree and the loaders. The misspelling sits in the public interface and in doc comments, so callers find it awkward to discover and it looks careless. The method should be spelled correctly everywhere, with no change in behavior.

Today the template class exposes two overloads of AquireTable. One takes only a table and forwards to the other with m_uncategorizedCategory. The other checks for null, adds the table to m_tables, and then calls category.AquireTable. The category class has its own AquireTable, which does nothing if the table is already in that category. Initiallize, category removal and the move-table method all route through these calls, and so do the template interface, the designer drag-and-drop code, the database loaders and the XML domain-model import. The fix is a straight rename to AcquireTable in every declaration, every call site and every comment that mentions it, including the note in RemoveTable that contrasts null handling.

I am choosing a full rename over adding a correctly spelled alias and marking the old name obsolete. Keeping two names on the interface would make every implementer carry both. All the callers I know of are in this codebase, so they can move together. I still need to search the solution, and any scripts or reflection-based code, for leftover "Aquire" strings so nothing breaks at runtime. Initiallize is misspelled too, but it is private and outside this task, so I leave it alone. No logic changes, so the useful check is that the solution compiles with no remaining references to the old name. The existing tests for moving and acquiring tables should still pass unchanged apart from the renamed calls.